Many one-shot AI behaviours, such as adding a buff, reviving, changing character, suicide, setting facing, position, variable or target, and summoning, each carry their own copy of the same trigger-then-end-next-frame logic. That copying invites drift and makes new instant behaviours tedious. Each behaviour should state only its effect, with the lifecycle defined in one place.

Right now AIBehaviorAddBuff derives from StateBase. It overrides Trigger: it calls base.Trigger, applies the buff to itself or the target, calls End(false, true) immediately when isEventTrigger is set, and returns true. It also overrides Update to call End() whenever Using is true, which ends it on the next frame. The same block appears word for word in Realive, ChangeCharacter, CommitSuicide, SetFace, SetPos, ModifyVar, SetTarget and SummonCharacter. CameraReset is a close cousin that ends on a timer once _timing reaches RESET_TIME.

I'll move that lifecycle into a shared AIBehaviorInstant base. Subclasses override only a protected Act(). For the timed case a sibling, AIBehaviorTimed, exposes a Duration property. A single base with an optional duration would also work, but two explicit bases keep the instant path simpler. The base must keep the exact behaviour: call base.Trigger before Act, end at once with End(false, true) for event triggers, otherwise end on the next Update while Using, and return true. A test should check both trigger paths: an event trigger ends immediately, a normal trigger ends after one Update, and the buff is applied exactly once either way.